When `Set` gets settings XML that fails to parse, or that parses into something other than `ConfigData`, the stored configuration is wiped to null while the display fields keep their old values. A bad settings string should leave the previously loaded configuration untouched, so state stays consistent.

Right now `Set` calls `XmlUtil.TryParse` and assigns `obj as ConfigData` straight to `_data` before it checks the result. Then it returns early when `result` is false or `obj` is null. So a failed parse sets `_data` to null, or to whatever the failed cast produced, while the display fields loaded below the check keep their earlier values. The object ends up half reset. The comment above the call even describes this as intended: "_data is assigned even when parsing fails". There is a second gap. The guard tests `obj`, not the cast result, so a non-null object of the wrong type gets past it, and a null `_data` then flows into the property loading.

I'll cast into a local `ConfigData`, guard on that local together with `result`, and assign `_data` only after both checks pass. I'll also rewrite the comment to match. I prefer this to clearing the display fields on failure, because keeping the last good configuration is the more useful behavior. A test should call `Set` with valid XML, then with malformed XML, and check that `_data` and the displayed values still reflect the first call. It should also check that valid XML still loads as before.